The Find Order screen in the side menu can crash when the order-lookup form data fails to load. A failed fetch leaves the form model empty, and tapping search then throws. The user should see an error message instead, and a later search should try loading the form again.

Right now FetchFindOrderModelAsync takes the response from returnRequestApiService.GetFindOrderModelAsync and passes it straight to App.Mapper.Map. If the service returns null, mapping null probably leaves FindOrderModel null, or maybe throws. Either way, the search handler's try block then reads FindOrderModel.CustomOrderNumber and the other validation fields with no check and hits a null reference. I'll guard at both points. In the fetch, a null response shows ToastNotificationService.ShortAlert with Defaults.GenericErrorMessage and returns without touching FindOrderModel. In the search path, a null FindOrderModel triggers a re-fetch and then returns, because the user hasn't filled in a form that wasn't there.

I'm returning after the re-fetch rather than going on to validate. A freshly loaded model would have empty fields and flag the order number, plus whichever of the email or phone fields is in use, as invalid. The early return sits inside the existing try, so whatever cleanup follows it still runs, though I should check that. Tests should cover three cases: a null response leaves FindOrderModel null and shows the toast, a search with a null model calls the fetch again and does no validation, and a good response maps normally.